The receptions tests keep their own copy of the HTML attribute reader. It only matches double-quoted values and returns an empty string when the attribute is missing. The class that fetches pages already has a stricter reader. The tests should use that single reader so the two cannot drift apart.

Navegador has a private shared Atributo. It matches the attribute name after whitespace, allows spaces around the equals sign, accepts double-quoted, single-quoted or unquoted values, ignores case, and returns Nothing when the attribute is absent. RecepcionesTests has a second, weaker Atributo. That one only matches name="value" exactly and returns an empty string when nothing matches. Keeping both means the tests read tags differently from the class under use. The simplest fix is to make Navegador.Atributo public, with a short comment stating that it returns Nothing when absent, and delete the test copy. I prefer this to moving a helper into a separate test utility.

The call sites in RecepcionesTests then call Navegador.Atributo. These are Etiqueta's type filter, the checkbox names, and the submit name/value pairs. One behavior differs. When an input has no type, the lookup now gives Nothing instead of an empty string. In VB, Nothing = "checkbox" is just False, so First still skips it. The existing reception tests exercising these paths should keep passing.